The operator form that picks a candidate for a quotation query does not build. Its check for the DevExpress candidate-window setting, and one of its imports, point at things the project does not declare. The form should compile and keep choosing the candidate window by that setting.

Both bSelectCandidate_Click and the quotation-query handler near the grid decide which candidate dialog to open. Each reads Parameters.Instance[nameof(Parameters.UseDevExCandidateWindows)] and opens Wnd_CandidatesDir when it is true. The nameof needs a UseDevExCandidateWindows member on Parameters. That member is probably not declared, and the Velvotra.Common.WPF.Candidate import probably names no namespace in the project. Either one stops the build.

I could add a property to Parameters just so nameof resolves. But every other caller passes the key as a plain string, for example "UseLinkedOrders". So I use the literal "UseDevExCandidateWindows" in both places and drop the import. nameof would have produced exactly that string, so the lookup key and the runtime behaviour stay the same. I still need to check that Wnd_CandidatesDir resolves through the remaining imports. A test should show that each handler opens Wnd_CandidatesDir when the parameter is true and takes its other path when it is false.